No test covers the on-screen movement pad end to end. Dragging the pad sideways should walk the hero that way, and letting go should stop the hero where it is. This needs a test so that a later change to the pad cannot quietly break basic movement.

UIJoystick has the same release reset written twice, once in Reset and once in the press-release handler. Each copy clears isPressed, _isMoving, _dirIndex and _offset and zeroes the thumb, but only if _thumb is non-null. The "shoot in place if the shoot button is held, otherwise stop" choice is also written twice, in the release handler and in the up/down aiming branch. I am pulling these into release() and stand() so the stop path is one piece of code. The comment now says the thumb is required, so I am dropping the null checks on _thumb. That means scenes that use the pad need a thumb assigned, which I still have to check.

The new test should drive the real input path. It presses "Joystick", drags it 80 units to the right and waits, then reads the hero's localPosition.x, which it later asserts has moved by more than 50. After that it releases, waits 0.1, takes a reading, waits another 0.5, and asserts x has not changed. Reading only after the settle wait keeps any deceleration in the first frames from making the test flaky.